The social and mail tests in JobsHITests only check what a role sees in the same session. They pass even if the blacklist or the inbox is dropped once the player signs out. A social list and a mailbox are supposed to stay with the role, so the tests should prove it. After blacklisting another role, signing in again should still show that role in the blacklist. After mailing oneself, signing in again should still list the mail, and opening it should show its full text.

Right now the friends/blacklist test stops once Frend_Item00's NameLbabel shows the other role in the blacklist grid. The mail test moves on to the delete step once EmailItem00 shows "Hello" and the read pane shows the sender and the count "1". Neither one starts a new session, so they only check what the client holds in memory, not what the server keeps for the role. The fix is to sign in again partway through each test and open the same window again.

PlayerSession already has EnterAgain, which resets the engine and signs in with a role named like the account. The mail test makes its own role, `me`, and it may not be named after the account. So EnterAgain needs to take an optional role name, falling back to the account, and wait for the HUD name to match that role. The social test can call it with no argument. After signing in, the windows start fresh, so I have to reopen them: the main menu's social check and its blacklist tab, or the top-right email button. I wait with Until rather than Assert, because the lists load from the server after the window opens.

In the mail test, the extra check goes before the delete step. Otherwise the inbox would already be empty. Clicking the item and waiting for the ReadInfo DescLabel to read "See you at dawn" checks that the body was kept, not just the title in the list. The delete part that follows then runs against the inbox reloaded from the server, which also covers deleting after a fresh sign-in.